After the palette window is opened and closed, the colour picker no longer behaves correctly. Leaving the picker window should still put the palette's colour back on the row and on the fox's Skin_1 drawable. This matters because a palette visit should not corrupt later colour editing.

In PaletteManager, the reset path that runs with the palette window sets weight to 0 and then plain-assigns selectLayer = 0 before calling OpenModel(selectModel). That resets the field, but nothing brings the layer UI in line with it. After a palette visit, the on-screen layer state and selectLayer can probably disagree, so the picker and the revert-on-exit logic may work against the wrong layer. I plan to drop the bare assignment and call SwitchLayerUI(0) after OpenModel. That goes through what is probably the normal layer-switch path, which updates the field and its UI together. Calling it after OpenModel means the freshly opened model's UI is the one that gets refreshed, not state that OpenModel might overwrite.

The existing test only clicked the strip and used the picker. It never opened the palette first, so it missed this path. I am extending LeavingThePickerWindowPutsThePalettesColourBack to click the row's Palette, close Canvas/PalletWindow, and then run the same picker sequence. It should still pin down that the row's colour moves from #BFFF80FF back to Skin[index], and that Fox/Model/Drawables/Skin_1 ends on Skin[index].